The SQL script editor in the design-time dialog mishandles text that is not single-byte in the system default encoding. Saving a script with characters that encode to more than one byte truncates or corrupts the file. Loading such a file can leave trailing null characters in the editor. Scripts should round-trip correctly through save and load in any content the default encoding supports. Separately, the editor control that gets replaced at startup, or when a new editor is swapped in, is never disposed.

The save path copies the script into a char array and sizes the byte buffer as `str.Length`. The comment on that line admits this only works when every character encodes to one byte. With a multi-byte default encoding, `encoder.GetBytes` has too little room and fails or cuts the output. The load path has the opposite problem. It allocates `chars` with `buf.Length` entries and ignores the count `decoder.GetChars` returns, then appends the whole array. Whenever several bytes decode to one char, the unused tail of zero chars ends up in `ScriptEditor.Text`.

For saving, I'll size the buffer with `encoder.GetByteCount` over the same chars, passing flush true to match the `GetBytes` call. The byte count then matches exactly. For loading, I'll capture the return value of `GetChars` and append only that many chars. I'm keeping the existing Encoder/Decoder style rather than switching to `Encoding.Default.GetBytes`/`GetString`, so the change stays small and uses the same encoding object on both sides. An empty script and a pure ASCII script should behave exactly as before.

The two places where `ScriptEditor` is reassigned only drop the old control, in the constructor after `Controls.Remove` and in the swap routine before `ScriptEditor = newEditor`. I'll dispose the old control first so its handle and resources are released. In the swap routine, whether the old editor was already removed from `Controls` still needs a check. A test should save a script containing multi-byte characters, reload it, and assert the text is identical with no trailing nulls.